The ad manager script has a misspelled method name for loading interstitial ads ("Intertial" instead of "Interstitial"). The same misspelled variable name is also used for the ad unit ID in both the interstitial and the rewarded-ad request methods. That is misleading in the rewarded path, since the value there is a rewarded ad unit ID. The banner request method also builds an ad size it never uses. Please clean up the naming so each identifier says what it holds and remove the dead code. The goal is easier maintenance; runtime behaviour should not change.

The interstitial loader is called RequestIntertialAd, and its local ID string is intertialId. RequestRewardAd copied that block and kept the name intertialId for the rewarded unit ID, which it then passes to rewardBasedVideo.LoadAd. Anyone reading the reward path could reasonably think it loads an interstitial unit. The banner method also creates a local AdSize of 320 by 30 that is never used, because the BannerView is built with AdSize.Banner. It is leftover noise and hints at a custom size that isn't actually applied.

I'll rename the method to RequestInterstitialAd and update all three call sites: the initial setup after the reward closed handler is attached, HandleInterClose, and the branch in the show logic that destroys and re-requests the interstitial. The local in the interstitial method becomes interstitialId. The local in the reward method becomes rewardAdId, which matches what it holds better than reusing the interstitial name with the spelling fixed. Each variable is declared in all three preprocessor branches (UNITY_ANDROID, UNITY_IPHONE, else), so I have to rename it in every branch. Otherwise a non-Android build would fail on an undeclared identifier, and the editor build would not catch it.

I'll delete the unused adSize local rather than passing it to the BannerView. Using it would change the banner's size, and the goal is a behaviour-preserving cleanup. The method is private by default, so outside callers are unlikely. Still, I should search the project for any other reference to RequestIntertialAd, such as a string-based Invoke or SendMessage, since the compiler would not catch those.

There is little to unit-test here. What matters is that the project compiles for Android, iOS and the editor target, that the interstitial is still reloaded after closing and after a failed show, and that the rewarded ad still loads with the rewarded unit ID. A quick manual check with test ad units would confirm this.